On the monitor list, filtering the state column means typing the state by hand, which is error-prone, and the list does not follow the app's periodic refresh, so it goes stale. Users want to pick from the known states, shown in their language, and see the list stay current.

Today the first render loads the columns, sets up the context menu and calls StateHasChanged, and nothing after that reloads the list. I hook HandleRefreshCollection to RefreshDisplayService.OnRefreshTick at the end of that block, after the columns exist, so an early tick cannot reach a grid that is not ready. I still need to check that the page unsubscribes when it is disposed. Otherwise a closed page keeps getting ticks.

For the state filter, a free-text box lets users enter values the query cannot parse. I expose StatusFilterOptions, a fixed list of six enum names: READY, SUSPENDED, COMPLETED, ERROR, PROCESSING and RESERVED. Each carries a label from L["Activity_Status_…"]. The value stays the raw name the query expects, and only the label is translated. A reusable select filter menu turns the chosen option into one string IsEqualTo descriptor.

The grid markup has to use this menu as the state column's filter template. A test should check that choosing a state leaves only batches in that state.